The cable dialog code in UserVerkabelungitem refers to the cable section types and the wiring type by short names: Verkabelung.Strecke, Verkabelung.StreckeList and Verschaltung. Since those names can now mean more than one thing in the project, the compiler reports them as ambiguous, or may bind them to a type the dialog was never written for. The method that opens the valid-cable dialog and builds the resulting cable section list has to refer to the Galnelio.Auslegung types without any doubt. What it does at runtime must not change.

The method setzeGueltigeKabel takes a title, a list of cable sections and the current section list. It also takes start and end periphery indices, voltage-drop and energy-loss dictionaries, and a wiring object. If the section list is not Nothing, it clears m_gueltigeKabel and replaces it with a fresh list holding the incoming sections. It opens FrmVerkabelung modally and then creates a new section list from the start and end ids. When the dialog returns OK, it walks the rows. For a row whose selected combo item is a METERWARE section, it copies that item, sets the entered simple length, and takes the DachID from the row's Tag. The result goes into the new list as an IStrecke.

Every type reference in that flow is partly qualified: Verkabelung.Strecke in the parameter, in the new list, in the CType casts on the combo SelectedItem and on the row Tag, and in the local kabel variable. Verkabelung.StreckeList appears in a parameter and in the constructor call, and the wiring parameter is a bare Verschaltung. These names only work while the file's imports and enclosing namespace lead to exactly one meaning. Now that a second meaning for Verkabelung or Verschaltung can be reached, the short forms are ambiguous. In the worst case they resolve silently to the wrong type, and the casts of the combo items and row tags would then fail at runtime instead of at compile time.

I could change or reorder the Imports, or add an alias at the top of the file. An alias would keep the lines shorter, but it adds another name a reader has to look up. It also does not protect the file if that alias later collides with something too. Writing Galnelio.Auslegung.Verkabelung.Strecke, Galnelio.Auslegung.Verkabelung.StreckeList and Galnelio.Auslegung.Verschaltung in full is verbose, but it cannot be misread and it stays local to this method. The file already writes Galnelio.Controls.ComboBox, Galnelio.Controls.TextBoxMaskedLanguage and Galnelio.Interface.Elektrik.IStrecke in full, so full names match the style already in use.

Each spelling has to change, not only the signature. A cast left as Verkabelung.Strecke would still be ambiguous, or it would cast to the other type and throw on the combo item or the row Tag. Both CType targets in the METERWARE branch need the full name, as do the copy() call's cast and the DachID lookup. The logic stays exactly as it is: the Nothing check, the Clear-and-replace of m_gueltigeKabel, the copy before setting EinfacheLaenge_m, and the empty-text guard that keeps the copy's own length and DachID. The Typ references, such as Typ.PerepherieIndex, Typ.Base and Typ.Strecke.METERWARE, are not part of this ambiguity as far as these lines go, so I leave them alone.

Beyond this method, I still need to check the rest of this partial class and the FrmVerkabelung constructor it calls. If FrmVerkabelung declares its parameters with the same short names, it has the same ambiguity and needs the same treatment. Otherwise the arguments passed here may not match its signature. Any other place that uses Verkabelung.* or Verschaltung by short name should probably be checked too.

The first check is that the project builds without ambiguity errors. After that, a test should confirm the behaviour is unchanged. If a METERWARE row is confirmed with a typed length, the list gets a copy with that length and the Tag's DachID, and the shared combo item keeps its original length. If a METERWARE row is confirmed with an empty length box, the copy keeps its own values. When the dialog is cancelled, no new entries are taken over. When the incoming list is Nothing, no dialog opens at all.